When a device reply arrives with an empty payload, the success check on replies that should begin with 0xE5 throws instead of quietly treating the reply as not a match. Empty replies should fall through like any other reply that fails the check.

Right now the condition reads `arg[0] == 0xE5` before it tests `arg.Length > 25`. For any payload of one to 25 bytes this is harmless, because index 0 exists and the length test then fails. An empty payload is different: indexing it throws `IndexOutOfRangeException` before the length is ever checked. The same ordering appears in many sibling protocol classes with the variable names `bytes`, `hex`, `buffer`, `data`, `models` and others, so all of them need the same fix.

The smallest fix is to put the length test first. `&&` then short-circuits, and the index is only read once more than 25 bytes are known to exist. A separate empty-array guard or a try/catch would add code for no extra benefit. A null payload would probably still throw, since `.Length` is read either way.

Tests should pin down three cases:
- an empty payload no longer throws;
- a 25-byte payload still does not count as success;
- a longer payload whose first 25 bytes match the table still shows success.